The daily login streak is not reset when the saved login day is later than today, as happens after a clock change or across a year boundary. The streak then carries a stale value. Any gap other than a consecutive day or a repeat login on the same day should start the streak again at 1.

The check sets currentDay to yesterday's day-of-year (GetCurrentDayOfYear() minus 1). If lastLoginDay equals yesterday, the streak continues. The reset happens only when lastLoginDay is less than yesterday. That leaves a gap for stored values above today's day, such as a save written before the device clock was set back, or a late-year day number seen in early January. Those values match neither branch, so loginStreak keeps whatever it had. The same-day value, currentDay + 1, also matches neither branch, and that part is intended.

I don't want to add another "greater than" branch. I'd rather name the one value that must not reset, today's day, which is currentDay + 1, and reset on everything else. That handles both directions with one condition. The comment above the check should say that any other value resets. A test should cover four cases: a stored day after today resets the streak to 1, yesterday continues it, today leaves it unchanged, and an older day still resets it.